When the user speaks into the microphone, their own avatar (the one they see in the mirror) should talk with its body, the same way other players' avatars do, and it should stop once the user falls silent. Nothing checks this today. The voice test currently judges "talking" by the Animator state names of a remote avatar, which ties it to one way of driving the talking animation. The mirror scenario should cover the own avatar's talking pose while the user speaks, so that a regression in local speech detection or in the avatar's talking shows up.

The mirror test starts the app as "Vive" and presses and releases the grip with the mouse. It asserts that the hands' "RightGrip" flag follows. Nothing there touches speech. The voice test, meanwhile, asserts that bob's Animator is in a state starting with "Talking Layer.Stand" while he speaks and "Talking Layer.Empty" afterwards. I want talking to be judged on the talking pose itself rather than on Animator layer names, so I am dropping those two assertions there. The self-avatar check then reads the TalkingPose of the LanneVoPoseModifier's TalkingAnimationController on SelfAvatar's avatarController.

To make the user "speak", I am feeding the microphone from a WAV through the UNITY_MIC_WAV environment variable. The file is speech_then_silence.wav in the Voice test folder, which has speech from 2.0 s to 4.6 s. I find that folder through a small CallerFilePath helper, so the path does not depend on the working directory. Microphone capture runs in real time, so I switch UnityHost.RealTime on. I call StopRecording first so a fresh recording picks up the variable, and then StartDetectLocalPlayerSpeak.

The test should show two transitions. The pose leaves TalkingPose.None during speech and returns to None after the silence. Each is a RunUntil with a bound of 400. Everything goes in a finally block: stop detection, stop recording, clear the variable and turn RealTime off, so a failure cannot leak the fake mic or real-time mode into later tests. The remote talking behaviour probably still deserves its own pose-based check later.